In the keyword list window, landscape chosen in File › Page Setup is not honoured when I open Print Preview: the preview pages are not laid out in landscape. The preview should show the list with the page settings picked in Page Setup, so that what I check there matches what gets printed. A regression test should guard this.

In KNMassiveKWList, printMI_Click serves several menu items, telling them apart by sender (pageSetupMI, previewMI and others). The list is printed through the PrintDocument kept as m_printDoc inside the printavto helper. My guess is that the Page Setup dialog edits page settings that never reach that document's default page settings, or that preview prints with settings of its own. Either way the orientation chosen in the dialog is lost. I still need to check this in the form code. The cleanest fix is for Page Setup and Preview to share m_printDoc's settings. That is better than copying values across after each dialog, which breaks as soon as another menu path builds its own settings. The wording in the TabPrint tests should also say "Print Preview" where it means the preview.

The test creates the form's handle, hooks PrintPage on m_printDoc, and records e.PageSettings.Landscape for each page. It runs Page Setup and then Preview through printMI_Click inside the Dialogs helper. The helper answers Mono's Page Setup dialog by checking radio_landscape and clicking button_ok, and closes the PrintPreviewDialog. Asserting exactly one entry, true, pins two things: the preview prints the empty list once, on one page, and that page is landscape.